Every child form (learn, log, CSQ strength, voice file) reports a lost device connection with its own copy of the same code: look up the "not connected" text, set the main form's status label and pop a message box. Consolidate this so the behaviour stays identical everywhere and changes in one place.

Right now frmLearn, like FormLog, frmCSQStrength and frmVoiceFile, keeps its own ResourceManager field pointing at SMS_Utility.Properties.Resources. Its only use is fetching strNotConnectToDevice. When Mdev_WritetoDO fails, the form passes that string to MFrm.setlblCmdStatus with "error" and then calls MessageBox.Show. Each form builds a separate ResourceManager for this one lookup, and any change to the wording or flow has to be made four times.

Every form already holds a reference to frmMain, and frmMain has an rm of its own. So I'll put a public ShowNotConnected on frmMain that does the same three steps, and have each form call it. The early return in frmLearn and frmVoiceFile stays, and so does base.Close() in FormLog and frmCSQStrength. After that the rm field and the System.Reflection and System.Resources usings are dead, so I'll remove them.

One thing still needs a look: frmMain's rm must point at the same resource base name, so the text comes out the same. I'd test that a failed write still sets the error status with that message and shows the box exactly once.